When no LicenseFilePath app setting is given, product settings fall back to a fixed absolute path on one developer's D: drive, which does not exist on other machines. The settings should carry no license file path unless the app setting names one. The unclearly named logging and registry-lookup methods should also get readable names.

Right now the ProductSettings constructor passes a hard-coded path, D:\C#\DarGV8.Net.dll, to SetProductKey before reading configuration. So every install without a LicenseFilePath setting points at a file that is almost certainly absent. I want to pass null instead, so the only source of a path is the app setting. I do not want to swap in some other default location: the code gives no sensible candidate, and an empty default is honest.

Passing null means SetProductKey and whatever later reads the stored path must handle null. I still need to check those rather than assume they do. The existing behaviour around errors stays as it is. Config exceptions are caught and logged, and the registry step still runs.

While I am here, I will rename Logger.ls8JEpkoTq to Error and RegistryLookup.ADv0YrKHHr to OpenProductKey. Their current names say nothing about what they do. Each rename has to be applied where the method is defined and at every caller across the project, not only in this file.

Tests should cover three things. Without LicenseFilePath, the stored path is null. With the setting, it holds that value. A config failure is logged through the error method and the registry lookup still runs.